When a parameter read runs on its own worker thread (such as the read started by the read parameters button), the application can lock up under Mono. The window stops answering, and the read never finishes. Reads on a worker thread need to wait safely. They must still complete or report "no response" after their timeout, and the window must keep painting and accepting clicks. Repeated reads alongside a scrolling log should not freeze the UI.

Right now both serial wait loops call Application.DoEvents on every pass. They count timeouts through timer_counter, which the WinForms timer advances. Delay_mS in the other file also calls DoEvents. That is fine on the form's own thread. Under Mono, though, every thread shares one X connection, so a worker thread that pumps messages can take events that belong to the window. Then the window thread and the worker each wait on the other and stay stuck for good. There is a second problem: the timer only ticks on a thread that pumps messages, so on a worker thread timer_counter would never advance and the timeout could not fire.

I'll save the window's thread in the Form1 constructor and add a helper, Wait_tick, that takes the loop's start TickCount. On the window thread it still calls DoEvents, so behaviour there stays the same. On any other thread it sleeps 1 ms and computes timer_counter from the elapsed TickCount divided by timer.Interval, so the existing loop conditions (timer_counter < 5, < wait_time) still bound the wait. Delay_mS needs the same thread check. Marshalling the reads back to the UI thread would be the other option, but it would block the window. Tests should check two things. First, twelve threaded reads with a long log box each return the right PAN id, and the language button still responds afterwards. Second, with no module answering, exactly one "模块无响应！！！" box appears.